Across the catalogue data-access classes, reader queries passed to ExecuteQuery use a mess of different Database.returnType names: SQLRETURNREADER, sReader, Reader, asaReader, SQL_FORWARD_READER_TYPE, noFilter and others. All of them just ask for a data reader. The calls should use one consistent name, DataReader, so the code is readable and the enum can be cleaned up.

In this file, two methods build plain SELECT strings and pass them to m_baseCatalogue.ExecuteQuery with Database.returnType.SQLRETURNREADER. One reads nIdBehav and nQte from BehFamComp. The other counts rows by nIdBehav. Both immediately cast the result to AsaDataReader. Sibling classes do the same thing but pass several different enum members, so there are many names for one intent. Every call site casts to AsaDataReader, which suggests these members probably all yield a reader. Still, I need to check in the Database class that each old member really maps to the same behaviour before I merge them. That matters most for oddly named ones such as noFilter or SQLCA_RETURN_RESULT_SET.

I plan to point every reader call at a single member, DataReader, rather than keep the aliases, because aliases would keep the confusion alive. The SQL text, the casts and the reading logic stay exactly as they are. Other files that use the old names have to switch too, or the build breaks once the aliases go. A test should run one of these queries, for example the count on BehFamComp, and confirm it still returns an AsaDataReader with the expected value.